The image crop code in Privivan.Diagram.Shapes no longer matches the current collection-view and geometry utility APIs. It creates default child collection views on the page's layers and on the crop layer's shapes without saying how the view will be used. It also compares sizes and tests points for zero through instance-style helper calls. Crop mode, which adds the crop layer plus the crop image and crop view shapes and then decides whether to clear or update transform data, should build and behave as before under the current APIs.

Right now the crop code opens a view with `CreateDefaultView()` in three places and only ever calls `Add` on it. The first view is on `objPage.Layers`, where it adds `m_objCropLayer`. The other two are on `m_objCropLayer.Shapes`, where they add `m_objCropImageShape` and `m_objCropViewShape`. `CreateDefaultView` now takes an `EChildCollectionViewMode`, and these views exist only to insert, so I pass `EChildCollectionViewMode.Add` at each site. The paste handler elsewhere makes the same call on `objDropTarget.Children`, which suggests `Add` is the mode meant for insertion.

Further down, the check that decides whether to clear the transform compares sizes with `szCropImageSize.EqualsF(ref szCropViewSize)`. The zero test uses `pntTransformLocation.IsZeroF()`. The paste handlers have moved from `fltLocation.MaxF(PointF.Empty)` to `PointUtility.MaxF(...)`, so I follow that pattern. I switch to `SizeUtility.EqualsF(szCropImageSize, szCropViewSize)` and `PointUtility.IsZeroF(pntTransformLocation)`. I leave `pntCropImageLocation.EqualsF(ref pntCropViewLocation)` and `IsZero()` on the rotation as they are. I only change the calls that need changing, and the build will show whether those other two still resolve. The static forms should give the same results: equal sizes and points count as equal, and a near-zero transform location is still snapped to `PointF.Empty`.

The logic does not change. The rotation check (`fltRotation % 360f` being zero), the location equality and the size equality still together decide between clearing and updating `Format.Transform`. A test should confirm a few things. First, entering crop mode places the crop layer at the expected index and adds both crop shapes to it. Second, an unrotated crop whose image and view rectangles match clears the transform. Third, a crop that differs only in size keeps and updates it.